The metaclass declarations in the TemplatesOptionsDlg file inherit from Borland.Delphi.__na21253d601aa31a4612b438b, an unreadable type name. They should use the Borland.Delphi.TClass base instead, which gives readable code that stays consistent with the other units being brought into line the same way.

Three nested metaclasses in TemplatesOptionsDlg derive from Borland.Delphi.__na21253d601aa31a4612b438b: MetaTTemplateListItem, MetaTReportAndTemplatePairList and MetaTReportAndTemplatePair. Each keeps an internal static FFactory and is marked CLSCompliant(false) and ComVisible(false). The same base name appears in many units, both as a base for metaclasses and in ClassType, ClassParent and InheritsFrom signatures. Other units are being moved to Borland.Delphi.TClass, so this file has to follow, or the project would refer to the one metaclass base by two names. I am changing only the base-type reference. The attributes, the `new` modifier and the FFactory fields stay as they are.

Where else in the project the old identifier still appears needs a full search, not just a check of the places I already know about. Some units also replace oddly named static members such as `.Type` or `.e` with `Instance`. This file does not seem to touch those, but I still need to check. The test is that the project compiles and that each metaclass still reports the right ClassParent and InheritsFrom results once the base is TClass.